Several Pazaak session event, prompt and set-result names say something different from what actually happens, which misleads anyone writing UI or tests against the session. The tutorial "opened" event also fires on every page turn. The opponent "drawn" event really reports a card landing on the board. The "unused side deck" prompt is shown when the side deck is incomplete. A set result called "none" means the set is still running, not that nobody won. Rename these so each name matches its meaning, with the session behaving exactly as it does now.

The session already behaves correctly. What misleads is the vocabulary. ShowTutorial, TutorialContinue and TutorialBack all emit PazaakEventKind.TutorialOpened, even though two of those calls only change box.Page on a box that is already open. A listener that treats the event as "a box just appeared" would replay an opening animation on every page flip. The event really says "the tutorial box now shows this strRef", so I'm calling it TutorialBox. PromptOpened and ResultBoxOpened become Prompt and ResultBox to match. That way the event kinds that carry a strRef for a box or prompt read the same way, and the closing events keep their explicit names, such as TutorialClosed.

In OpponentStep, the PazaakAiResult.Drew branch emits CardDrawn with the opponent side, a board slot and the card at opponent.Board[boardSlot]. The payload is a board placement, and it should read like one: a consumer places that card in that slot. I'm renaming it to CardPlaced. I still need to check how the player's own draw is emitted, so the two sides don't end up with different kinds for the same visual outcome.

PlaySideDeck opens ConfirmSideDeck when SideDeckComplete holds, and otherwise opens PazaakPrompt.UnusedSideDeck. The otherwise branch is about the deck being incomplete, not about unused cards. I'm naming it NeedTenCards after what the player has to fix. The cast to int that passes the prompt as strRef stays as it is. If the underlying values of these enums matter (that cast, or anything persisted or mapped to strings), renaming members must not reorder or renumber them. I'll confirm that in the enum declarations when I edit them.

PazaakSetResult.None is checked in two places: case 5's conditional that jumps to state 8, and SetCheck, which drops back to state 1. In both, it means "the set isn't decided yet". Next to Player and other outcome members, "None" also reads like "nobody won the set", which is a tie. NotOver removes that ambiguity. I'm not touching the surrounding logic. The assignment-in-condition trick in case 5 and the state numbers stay exactly as they are.

I considered keeping the old names as obsolete aliases. Enum aliases with duplicate values make switch statements and ToString output confusing. These names are internal to the project, so a clean rename is simpler. That means every consumer has to move at the same time. That includes whatever front end switches on PazaakEventKind, plus any tests or logging that print event kind names. I'll rely on the compiler to find them, and I'll search for string uses of the old names, since nameof or serialized text wouldn't break the build. The same pass of renaming runs across other areas too (game kinds, dialog route states, mini-game buttons), so the whole set of renames should land together to keep the build consistent.

Tests should pin down the semantics the new names claim. Advancing a multi-page tutorial emits TutorialBox again with the same strRef and does not emit TutorialClosed. TutorialBack does the same. PlaySideDeck with an incomplete deck opens NeedTenCards, and with a complete one opens ConfirmSideDeck. An opponent draw produces CardPlaced whose slot and card match the board. When the set is not decided, state returns to 1 through NotOver. The emitted event sequences should otherwise be identical to today's, which confirms the change is a rename only.